The test for the clear-point screen stops once the total and best score are checked. Nothing confirms what happens next: that pressing input moves on to the ending screen and that a second input returns the player to the title. That flow should be covered so it cannot silently break.

The test ClearPointTotalIsTheSumOfItsLinesAndBestIsKept drives the game to the clear-point page. It checks that the total equals the subtotal plus the final bonus line, and that the total is stored as the high score in sysSave_. After that it only changes the stored best to check that a lower total leaves it alone. The test never advances past the clear-point page, so the transition from clear points to the ending and then back to the title goes untested. I will extend the same test rather than write a new one, because the state is already set up right after the high-score check.

At that point I send "key input" and assert that the top form is a SubForm whose type_ is TYPE_ENDING. Then I send another input and assert that form 0 in the FormManager is a TitleForm. I am asserting form 0 rather than Top() on the assumption that the title form sits at the bottom of the stack once the game returns to the title. I should confirm that before relying on it. The later lower-total section runs after this point. It probably needs a look to see whether it still assumes the old form stack or re-enters the clear-point page itself. I am renaming the test to mention the ending-to-title step.